In the patching code, the helper that picks which version patches to run names its threshold parameter `actualVersion`. The value is really the version that was saved, and the doc comment says so. The name is misleading and should match what the value means, so nobody mistakes it for the current app version.

GetNeededversionsPatch sorts the registered version strings with CompareVersionString. It then yields each one that compares strictly greater than the second argument. The summary describes that argument as the saved version: with saved "1.2", the keys "1.3" and "2.0" run. The parameter is called actualVersion, though, which reads like the running app version. A reader could easily think the filter selects versions above the current build, which would invert the intent. I'll rename it to savedVersion and use that name in the comparison call.

The rename keeps behaviour the same. The strict `> 0` check still skips a key equal to the saved version, and the sort order is untouched. Callers pass the argument by position, probably, so they need no edits, though I'll check for any named-argument use. Existing tests on which versions get yielded should still pass unchanged, including the case where a key equals the saved version.